Closing the social-insurance upload window while a step's page window is still open leaves that page window behind. Its submit can still fire and open the next step. Closing the upload window should also close the open step's window, and no further step should open.

Right now each step opens a DJZ_SB_FileForm with a Closed handler, FileForm_Closed, which probably checks how the step ended and moves on to the next one. The upload form keeps no ownership link to that window. When the user closes the upload form, the file form lives on, and when it later closes, the handler can still start another step for a form that is already gone. I'll set fileForm.Owner = this after Show, the same way the query window does. Then OwnedForms lists the window. In OnClosing, only if base.OnClosing doesn't cancel, I'll go through the owned forms, unhook FileForm_Closed first, and then Close each one. Unhooking has to come before Close, or closing the page window would trigger the next step.

A test should log in and reach the add step's success page, then close the upload form. After pumping events, the add window should be disposed and no DJZ_SB_FileForm should remain. The login setup can be shared with the existing flow test.